When the coordinator client's proxy channel has faulted, closing the client or disposing it leaves the proxy faulted instead of tearing it down. Both CloseCommunication and Dispose should leave a faulted proxy closed, so a broken channel is not left hanging.

Today this teardown calls Close only in its first branch, and a faulted proxy never reaches that branch. The catch block aborts only when the state is not Faulted, so a channel that faults, or that faults while Close throws, is never aborted. The Dispose guard then skips it because it is Faulted. I'll add a branch for the Faulted state that calls Abort, and make the catch abort unconditionally. Abort is the right teardown for a broken channel because it does not wait on the service.

I'll keep the Dispose guard as it is. An aborted proxy moves to Closed, so the existing check already skips it, and I'll extend the comment to say so. A test should fault the proxy's inner channel, then call CloseCommunication and assert the state is Closed. It should repeat this with Dispose on a fresh proxy.